In the SFTP panel, going up from the start folder fails: a location like "/~" has no parent, so the user cannot climb above their home directory. Also, when the server connection drops, a refresh keeps failing because the dead session is reused. Going up should work from the real path, and a refresh after a dropped connection should reconnect.

The provider shows the start folder as "/~" or "/~/…". Locations hold relative paths, empty for the start folder, and Resolve turns them into absolute server paths. GetChildLocation already builds child paths from Resolve(parent). The parent lookup, though, probably falls back to the base class, which works on the stored path text, and an empty path has nothing above it. I will override GetParent to take RemotePath.Parent of the resolved path and wrap the result with location.WithPath. When RemotePath.Parent returns null at the root, GetParent returns null as well. A test should check that the parent of the home location is the absolute folder above it, and that the root has none.

For the dropped connection: EnumerateAsync calls session.List on a cached session. If the link has died, every later attempt reuses the same dead session. I will catch IOException only when session.IsConnected is false, call connections.Disconnect with session.Profile.Id, and rethrow. The user still sees the error, and the next refresh reaches SessionOf, which should then open a new connection. An IOException on a live connection, such as permission denied, leaves the session alone. A test should simulate a disconnect during List and check that the profile is dropped and the error still propagates.